The month picker for the child supplement's "valid till" date sometimes shows no selection, even though a valid date is stored. The preselected month name has to match the picker's month list, which is German. This should hold no matter what the device culture is.

When the stored Child_Supplement_Valid_Till_DateTime has a year after 1970, the code sets SelectedMonth2 from CoreClock.getMonthName using only the month number. The comment right there warns that the name must exactly match an entry in monthList, or the bound picker shows nothing. getMonthName probably formats with the current culture. If that culture isn't German while monthList holds German names, the string never matches and the picker stays blank.

The fix I want is to pass the culture explicitly, App.CultureInfoDE, so this lookup always gives the German name regardless of device settings. That means getMonthName needs an overload or parameter that accepts a CultureInfo, and other callers that fill month pickers likely need the same change. I still need to check how monthList itself is built, so both sides use the same culture. A test should set a non-German current culture and assert that SelectedMonth2 is contained in monthList.